The console harness that drives the game has no way to inspect a song's note chart. To check the note data for a song at a difficulty, you have to play it through and watch. I want a `chart` command that takes a song (S4 to S15) and a level (easy, normal or hard). It should fill the chart the way the game does and print the note count, every note row and the star-run lengths. A wrong argument count or an unknown song or level should print a clear message, and the program should keep running.

Separately, `show` should report whether an object's bloom and glow effects are on and how many blur passes each uses.

The command loop in Program dispatches on the first word: `show` goes to Show, and anything unrecognised prints "unknown command:". Show already reports a Light's range. I'll extend it the same way: when an object has a BloomAndLensFlares or GlowEffect component, append whether it is on or off and its blur iteration count (bloomBlurIterations or blurIterations). That lets a script confirm the camera's effects without a screenshot.

For charts, each song class (S4 and so on) probably exposes parameterless methods named easy, normal and hard. These fill a public float[,] `notas` and a float[] `largoStar`. I could reflect on whatever type name the user types, but that would instantiate and invoke arbitrary types in the game assembly. So I accept only names of the form S followed by a number from 4 to 15, and only the three level words. Only then do I look up the type in the assembly that holds S4 and check that the method exists. A combination that isn't present, such as `chart S6 easy`, prints "no such chart:". Anything other than exactly two words prints "chart takes a song and a level:".

Once the method has run, I count rows until column 0 holds -1. I'm assuming every filled chart ends with that marker, which the game's own readers probably also expect; that still needs a look. Then I print the count, each row's five columns, and the nonzero largoStar entries. Numbers use the invariant culture so output doesn't change with locale. I need System.Linq for the Select and Where. The bad-input test should pin down both error messages and show that the program still reaches the movie afterwards.